When a download succeeds but the caller's callback then throws, the callback gets called a second time with an error flag and the callback's own exception message. That makes a successful download look like a failed one. A callback should be called only once after a successful download.

Right now `Download` wraps the request, the response, the file write and the success callback in a single try. If `FunctionCallback(LocalFileName, false, "")` throws, the catch cannot tell that exception apart from a download failure, so it calls the callback again with `blnError` true. The comment above says this on purpose. I plan to set a local flag just before the success callback runs. In the catch, I call the error callback only when that flag is still false. I could move the callback out of the try, but then its exception would reach the caller. I don't want that, because today the callback path reports download errors instead of throwing them. With the flag, the catch simply swallows it. Calls without a callback still rethrow as before, and the comment needs rewording.

The test should download an existing file with a callback that throws on its first call and records any second call. It waits up to 30 seconds for the first call, then asserts that no second call happens within 1 second. The 404 case should still report an error through the callback.